When the player first gets into the city, the ruby mine building does not appear as open, even though a running mine has rubies waiting to be claimed. It only turns open after the city's own periodic update. The mine should show as open as soon as the mine state arrives, so the player can tap it straight away and claim.

Today IsRubyOpen is only written by CityMeditor, and its doc comment says so. When the mine state is parsed, CurrentMineLevels and CurrentRubyMine are filled and isRubymineDataOk is set, but IsRubyOpen keeps its default. So until CityMeditor's heartbeat runs, the city shows the mine closed even when rubies are waiting. I will set the flag right there from the state: it is true when any entry in CurrentMineLevels is not IsClaimed. That matches what the heartbeat maintains afterwards, so the two should not fight. I will also update the doc comment. Doing it here, before the notification is sent, means anyone listening sees a consistent flag. Forcing an earlier heartbeat would couple the proxy to the mediator's timing. An empty list yields false, which is fine.

The test should find "rubymineOpen" in the city, tap it, and open the dialog. Claiming mine0 should add the rubies and disable its button. Pressing mine1, which is not bought, should lead to the payment dialog. The host also needs to learn the dialog's three button handlers.